The combo box does not fully let go of its sources when the source changes or the control is cleaned up. If ItemsSource is a CollectionViewSource, the collection-changed handler is attached to its View but never detached, so later edits to the old view still rewrite the control's Items. The search timer also keeps ticking after cleanup. Separately, a non-editable combo box in multi-select or token mode cannot be reached with Tab. Any non-editable combo box should be keyboard focusable so users can open its drop-down.

The cleanup method and ItemsSourceChanged both detach OnItemsSourceCollectionChanged only when the ItemsSource value is itself an INotifyCollectionChanged. A CollectionViewSource is not a collection. The change-notifying object behind it is its View, and that is probably what the attach path subscribes to. So the unsubscribe is silently skipped, and the old view keeps a reference to this control and keeps writing into it. My fix is to resolve the effective source the same way in both places: take the View when the value is a CollectionViewSource, otherwise use the value as it is, then run the existing INotifyCollectionChanged check and detach on that. I still need to confirm that the attach side in ItemsSourceChanged really uses the View, so that attach and detach stay symmetric. One edge case is a CollectionViewSource whose View is null; the existing null check covers it.

In cleanup, searchTimer is just set to null. A running DispatcherTimer stays alive through the dispatcher, and its Tick delegate holds onto the control. So I stop it and remove OnTimeTickCompleted before dropping the reference, with a null guard because the timer may never have been created.

For focus, IsTabStop is currently false when the control is editable, when SelectionMode is not Single, or when MultiSelectionDisplayMode is Token. That blocks keyboard access in multi-select modes, which contradicts the WPF-51408 intent stated in the comment. I reduce the condition to IsEditable alone. Editable mode stays off the tab order, presumably because its text box takes focus.

Tests should cover three things. After swapping away from a CollectionViewSource, editing the old source must not change Items. After cleanup, the timer must not fire. A non-editable combo box in multiple selection or token mode must report IsTabStop true.